Returning to the game after leaving it in the background for more than 10 seconds while paused is supposed to show an interstitial ad, but it does not fire reliably. The time spent away is not measured correctly. The "ad currently showing" flag can also stay set after the player returns, which blocks later background-return ads. The ad should appear after a real 10-second absence, and the flag should not get stuck.

When the app pauses and no ad is showing, the handler sets `losing` and calls `DoYourJob()`. On focus return, the code checks `losingTimer > 10`, requires gameState 4 and `hasFocus`, and then resets `losing` and `losingTimer`. The trouble is that `losingTimer` only advances while frame updates run, probably in `Update`, and that does not happen while the app is backgrounded. So the away time is barely counted. I record `Time.realtimeSinceStartup` when the pause starts. On return, while `losing` is set, I compute the timer from the difference. That uses the real clock and ignores timeScale, which fits a paused game better than accumulating deltas.

The second issue is `AdShow`. Today it is cleared only inside the "more than 10 seconds" branch. If an ad itself backgrounds the app, `losing` is never set, the timer stays 0, and the flag is never cleared. The ad branch then stays suppressed. I add an else branch that clears `AdShow` on any other focus return. The Windows editor early return stays as it is. A test should check three things: a return after more than 10 real seconds in state 4 shows one interstitial, a shorter absence does not, and `AdShow` is false after returning from an ad.